In the character stats popup, the critical-chance bonus label is left untouched when the newly selected character has no bonus. It keeps showing the previous character's bonus. When there is no bonus, the label should show nothing, so the displayed stats match the selected character.

When the stats refresh, the code sets `_statCRITText` from the selected character's final CriticalChance value. It then asks `GetBonusForStat(memoryStats, StatName.CriticalChance)` for the bonus string. A percent sign is appended only if that string is non-empty, which keeps an empty bonus from rendering as a lone "%". But when the bonus is empty, `_statCRITBonusText` is never assigned. Because this popup refreshes in place when the selection changes, the label keeps whatever text the previous character left there. The existing comment even describes this as intended ("not written at all"), but the result is a stale value.

The smallest fix is to add an else branch that sets the label to `string.Empty`, and to update the comment to match. I keep the percent-sign guard rather than always assigning `critBonus + "%"`. The other bonus labels probably use a similar pattern and should get a look. A test should pin down this case: select a character with a crit bonus, then one without, and check that the bonus label ends up empty.